The type-52 radio-button component class and its group class still carry opaque names, zzmZ and zAmZ. Every cast, alias and comment has to refer to them by those names, which makes radio/check handling hard to read and maintain. They should carry descriptive names across the codebase.

In this drawing helper, a component whose getType() is 52 is cast to zzmZ, and its shape, draw type and width are read through accessors such as XI7q, XL7q and XH7q. The comment above that branch names zzmZ as the type that supplies those settings. The else branch further down does the same cast. The name says nothing about what the class is. Other code already aliases it as OZRadioComponent, OZRadioButton or ZOZRadio, and aliases zAmZ as OZRadioButtonGroup or OZRadioBox. So I am renaming the classes themselves to OZInputRadioButton and OZRadioGroup, not adding yet another alias in each file.

This is a pure rename. In this file I only swap the type in both casts and in the comment, and the accessor calls stay exactly as they are. Every other reference has to move at the same time or the build breaks: using-aliases, casts, `is` checks, OZList<zAmZ> declarations and the XE7q return type. Nothing here changes behaviour, so the existing rendering and serialization tests for type 52 should pass unchanged. A successful compile is the main check.